When the player equips a skill such as Move Forward before starting a level, tapping a hot area during play does nothing. The skill's parameters never reach the snail, and nothing switches the level's snail to the skilled one. Tapping a hot area should trigger the equipped skill and then start its cooldown.

The mechanism's initializer sets only IsActiveSkill, from whether MainObjectSkillType is Jump, MoveForward or Drop. It never loads the skill's row from the skill table, so SkillPara stays empty and the skill has no values such as the forward speed. The game is also never told that the level's snail should become the skilled one. I plan to read the row from DataService.instance.GeneralInfo.SkillTable, keyed by the enum's integer as a string, and cast it to JObject. Then I fire SwitchMainObjectSkill on the game. I only fire it when the type isn't None, when GameController.GetGame() returns a game, and when that game's Mechanism is this view model, so that stray or early mechanisms don't swap the snail.

Other pieces have to change with this. The hot area needs to be placed in the scene, MapRoot.HotArea has to be set, and a touch-up handler for the hot-area skill needs wiring. A test should check that the main object becomes MainObject_SkillMoveForwardViewModel. It should also check that a left tap sets the velocity to (7, 0) and starts cooldown, that a right tap during cooldown changes nothing, and that cooldown returns to ready without errors.